The registers window only updates when it is explicitly refreshed, so after the CPSR (or R15) changes by some other route it keeps showing stale values while the flags window already shows the new CPSR. It should track register changes as they happen.

Right now RefreshRegisters enqueues a DebugCommand that peeks every register through DebugLogic.RegisterManagerActual into a local array, then BeginInvokes a loop writing them into registersListView. Nothing else updates the list. So any change made outside that refresh, such as a CPSR write that the flags window already picks up, never reaches this window. I could add another explicit refresh at each place that writes a register, but that scatters the logic. Instead, in the constructor I subscribe to RegisterManagerNormal.RegisterChanged and update the single row for regIdx. RefreshRegisters then only peeks, relying on each read surfacing as a change. I still need to confirm that peeks really raise that event. The handler must skip when IsHandleCreated is false, because BeginInvoke would fail before the handle exists. It must also marshal to the UI thread, because events can fire on the command worker.

The existing test already asserts the flags window shows "000101" for CPSR 0x0005. I'll extend it to read the registers ListView, which is the window's first control. It should wait until R15 plus CPSR read "00000005", which pins down that the window reflects both registers without a manual refresh.